Several UI test classes each carry their own copy of the same helpers: one that finds a control by name, and a login sequence that signs in as admin, picks the company and returns the main dashboard. The copies have already drifted apart in how they wait. Shared test helpers are wanted so every test logs in the same way and there is one place to fix it.

In this test class, `Abrir<T>` opens a `frmLogin`, fills `txtUsuario` and `txtPassword` with admin, clicks `btnEntrar`, and polls `lstOpciones` on `frmSelectEmpresa` up to 200 times with 20 ms sleeps before clicking `btnAceptar`. It then takes the single `frmPrincipal`. The other test classes do the same with small differences. One wraps the polling in `Esperar` and also waits until the company form is hidden. Another uses its own `Esperar`, which its comment says runs for at most 30 s. All of them declare an identical private `Control<T>`. I will move `Control<T>` and the dashboard-opening routine into the shared `StartTests` class and import it with `using static Tests.StartTests`. Each file then calls `AbrirPanel()` and `Control<T>` unqualified.

I still need to check that `StartTests` exposes these members as accessible statics. The private copies must go, or they would shadow the shared ones. The shared `AbrirPanel` should keep the stricter behaviour of waiting for `empresa` to become invisible, so callers like `Abrir<T>` that invoke `EventosBotones` right away get a settled panel. A file-local `Esperar` with a different timeout can stay, since the shared routine does its own waiting. The existing tests that open the dashboard, albaranes and reports should keep passing unchanged.